Calendars for the current year cannot be filled in. The month views in the calendar days dialog refuse to select any date after the maximum date the layouts give them, which is 14 November 2016. So a new calendar's working days and weekends cannot be assigned, and absences cannot be entered for recent dates. The master-data tests get around this by pinning everything to 2015. Days of any year should be selectable in these month views. The tests should run on the current year and should prove that a new calendar can really be given its days.

The month calendar control decides in CanSelect whether a date may be picked. It returns false when SelectionMode is None, and false when the date falls outside MinDate.Date to MaxDate.Date. Otherwise it allows the date if SelectTrailingDates is set or the date lies in the active month. The layouts set MaxDate to 14 November 2016, as the current test comment says. Every day after that is unselectable, so a calendar for today's year cannot get its days. The tests dodge this by hardcoding 2015 for the calendar, the holiday year and the absence date.

I could move MaxDate forward in the layouts, but that only delays the same failure until the new date passes. The bound also does nothing useful here. This control has no navigation of its own for MinDate and MaxDate to limit, because the month it shows is chosen by its owner. Within that month every day should be selectable. So I am dropping the range check from CanSelect and keeping the rest: the SelectionMode test and the active-month or trailing-dates rule. I keep MinDate and MaxDate as plain properties, because the layouts still assign them. A short comment will explain that they are stored but no longer enforced, so nobody puts the check back by mistake.

With that fixed, the tests can use DateTime.Today.Year. The employee fixture creates a calendar named "Plan" for the current year. The holiday test queries EmployeeHolidays for that year. The absence test uses 2 March of the current year.

The calendar test is the one worth strengthening, since it used to click straight through the days dialog. I am renaming it to CalendarIsAddedWithItsDaysAndDeleted. In the days dialog it will find the CalendarDayDefAttendancesControl and take its dayDefsBindingSource. It then clicks workDaysToolStripMenuItem, positions the source on DayDefinitionID 1 (P8, the working day) and presses toolStripButton2. It does the same with weekendsToolStripMenuItem and DayDefinitionID 2 (W, the free day). I am inferring from their names what those menu items and that button do, so I need to confirm them against the control before relying on them. The test asserts that button1 is enabled, meaning the dialog accepts the calendar as complete, and then confirms.

The expected counts must not hardcode 365. I will build the list of days from 1 January through the DayOfYear of 31 December, which covers leap years. I count Saturdays and Sundays as weekends and the rest as weekdays. The test then checks that CalendarDays holds that many rows with DayDefinitionID 2 and the remainder with DayDefinitionID 1. These counts are not filtered by calendar. That is fine only if each test starts with an empty CalendarDays, which is probably true of this fixture's database but is worth checking. The name and year columns must show "Plan" and the year as a string, and deleting "Plan" must still work afterwards.

Together the tests pin down three things. First, dates after the old maximum can be selected. Second, the work-days and weekend selections each cover their days in full and in the right split for the year. Third, holidays and absences are recorded against the current year. If the range check ever came back, these tests would fail as soon as the current date passed the layouts' MaxDate.